Some methods in the BlazorPlus browser-session helper carry leftover noise: redundant casts in GetImportedScripts and GetCachedScripts, and a throwaway local in GetStringItemAsync. This clutters the code and sets off analyzer warnings. Tidy it up without changing what the methods return.

GetImportedScripts and GetCachedScripts use a ternary. The null branch gives Array.Empty<string>(), cast by hand to IReadOnlyList<string> or IReadOnlyCollection<string>. The other branch gives Session.m_importedScripts or Session.m_cachedScriptVersions.Keys. Since the method has a declared return type, target typing should let the conditional resolve without the cast. I still need to check the project's C# language version. If it is below 9 and the two branch types have no natural common type, dropping the cast will not compile, and I would have to keep it. GetStringItemAsync stores the awaited result in v only to return it, so I can return the awaited call directly. The null-key ArgumentNullException stays as it is.

This is the same kind of cleanup being made in the other BlazorPlus files, so it stays in step with them. I am not choosing a different design, only removing noise. Nothing changes in behaviour. A test should pin down three things: an empty result when the session collections are null, the same contents when they are set, and the exception for a null key.